The messages screens check and set the bottom navigation using tab IDs that no longer match the current bottom navigation menu. When such a screen is opened some other way, the messages tab is not correctly highlighted. The tab selection should work again, and the project should build against the current menu.

This fragment, in the Poruke area, syncs the bottom navigation in its setup code. If MainActivity's navigation.SelectedItemId differs from Resource.Id.navigation_poruke, it sets that ID and pops one back stack entry. Setting the ID may itself load a fragment, and the pop undoes that extra entry. The bottom menu's item IDs now use English names such as navigation_messages, navigation_grades, navigation_classes and navigation_dashboard. The old Serbian-named IDs are probably gone from the generated Resource class, so each stale reference either fails to compile or never matches the selected item.

I'm keeping the existing pattern of compare, set, then pop, and only replacing the ID with navigation_messages. The sibling message fragments, which referenced menu_poruke, get the same ID so all messages screens agree. Grades, classes and announcements get their matching new IDs. I still need to check that the menu XML actually defines navigation_messages. A test should open this fragment from another tab and assert that the messages tab is selected and that the back stack depth is unchanged.